The dungeon generator test component is hard to read because its locals have opaque names such as `array`, `num`, `num2`, `num3`, `current`, `current2`, `rect2` and `ltpreRoom2`. In the seed setup, the config-value parsing, the level-range filtering and the gizmo drawing, you have to trace each variable to learn what it holds. I want every local named for its role, such as the seed list, the position in it, the min and max level, and the record key. Behaviour must stay exactly the same: the same seed and level must still produce the same dungeon.

The component builds a `PseudoRandom` from `seed` and `level` and draws 11 values into an int array. It then hands those values out one by one to child generators: `DungeonGenerator.rng`, the room width and height PDFs, and `ltRooms`. It moves through the array with a counter called `num`. Several increments of `num` are not followed by any use, so those slots are skipped or held for later. `LoadVariables` has a lambda that splits strings like "a/b/c" into `array`, parses `num2`, and adds a random value from `num3` to `maxValue` inclusive. It then walks the `Instance_cnf` records with `current`, splits `lvl_range` on '-' into another `array`, and fills `num` and `num2` as the level bounds. The gizmo code loops over `genData.rects` as `current` and over tunnel coordinates as `current2`, using `rect2`.

None of this is wrong, but the names carry no meaning. In `LoadVariables`, `num` and `num2` mean a min and max level. In `Start`, `num` is an index into the seeds, and inside the lambda `num2` is the parsed value. The same name means different things a few lines apart, and that is where mistakes creep in when someone touches the level filtering or the seed order. I'll rename only what each variable holds: `seeds` and `seedIndex`, `parts`, `value` and `minValue` in the lambda, `recordKey`, `levelRange`, `minLevel` and `maxLevel` in the loop, `decoRoom` for the deco `LTPreRoom`, and `complexRect`, `coord` and `cellRect` in the drawing code. The same kind of naming pass is going on in the dungeon generator and floor maker code, so this keeps the style consistent.

I'm choosing a strict rename over a tidier rewrite. The string of bare `seedIndex++` lines looks like it wants to collapse into `+= 3` or be dropped. But those increments decide which seed goes to which consumer. Any change to how many there are or where they sit would quietly change every generated dungeon for a given seed. I'll keep them exactly as they are, one per line, so the slot layout stays visible. In the same way, the inclusive upper bound `maxValue + 1` and the level comparisons `level < minLevel || level > maxLevel` and `level != minLevel` stay as written. So does the single-value fallback, where `maxLevel = minLevel`.

The main risk in a C# rename is scope clashes. The lambda and the foreach body in `LoadVariables` are sibling scopes, so `parts` and `levelRange` can't collide. I still need to check that `value` and `minValue` don't shadow anything declared in the enclosing method around the lambda. The lambda reads `this.rng`, and that reference must stay as it is. In the drawing code, the first loop uses `rect` and the nested tunnel loop now uses `cellRect`, so there is no overlap. The `TryParse` out-parameters must still point at the same variables, because on failure they reset to 0, and the later comparisons depend on that.

No callers should be affected. Everything renamed is a local or a lambda parameter, and the fields `seed`, `level`, `dvData`, `rng`, `genData` and `tunnelIdx` keep their names.

A test should pin down determinism. For a fixed `seed` and `level`, the set of rects and tunnel coordinates in `genData` should match what the code produced before. The `DVData` from `LoadVariables` should also match: room counts, the contents of `ltRooms` and `ltTrapRooms`, and their min and max levels. Beyond that, a clean compile with no new shadowing warnings is the main check.